When the suite runs under Mono on a non-Windows system, starting a helper program by a path written with backslashes fails. Looking up another program's window by process name also finds nothing. As a result, one program cannot message another, for example sending a snapshot notice to SnapshotSaver. Both should work there as they do on Windows.

Right now the launcher passes ProcessName straight to Process.Start. Paths in this code are built with backslashes, so on a system that separates directories with '/' the file is not found. I map '\\' to Path.DirectorySeparatorChar at that call. This matches what I am doing for the setup image path, and it leaves Windows behaviour unchanged. In the window lookup, the by-name branch takes Process.GetProcessesByName(processname)[0].MainWindowHandle. Under Mono, MainWindowHandle is empty, and the by-name lookup only sees processes Mono started itself. So hWnd stays zero.

As a fallback while hWnd is still zero, I walk the top-level windows with FindWindowEx. For each one I ask GetWindowModuleFileName for its module and compare the file name without extension to processname. The walk goes from the top of the z-order and stops at the first match, so the topmost window wins. That means declaring FindWindowEx and GetWindowModuleFileName in Win32API. A cross-process test should launch SnapshotSaver.exe, retry FindWindowHandle until it returns a window, then send SNAPSHOTREADYNOTIFY and check the line the saver prints.